In the brand add/edit dialog, the required-field markers sit in the wrong place. The indicator for Display Name, Brand Type, Brand Weight and Brand Spool Size all end up at the top of the form, stacked on each other, rather than beside the field they belong to. Users can't tell which fields are mandatory, and the stacked markers look broken. Each required marker should line up vertically with its own field's label, as the Name field's layout suggests, so the form reads correctly at any size.

In the layout code of BrandAddEditItemView, each field has a "Required" label, a caption label and an input control. The captions are placed in a chain: labelDisplayName.Top is computed from labelName.Top plus its Height, margin and labelOffset, labelBrandType follows labelDisplayName in the same way, and so on down to labelBrandSpoolSize. The required markers are left-aligned at margin, but their Top is set to plain margin. So labelDisplayNameRequired, labelBrandTypeRequired, labelBrandWeightRequired and labelBrandSpoolSizeRequired all sit at the top edge of the client area, overlapping each other and probably the Name row. This looks like a copy-paste of the first row's positioning that never got its vertical offset updated.

The fix is to give each required marker the same Top formula its caption already uses, based on the previous caption's Top and Height plus margin and labelOffset. I could write each marker's Top as a reference to its caption's Top (for example labelDisplayNameRequired.Top = labelDisplayName.Top). That would be neater, but the caption's Top is assigned two lines after the marker's. Reading it there would return the previous layout pass's value. Repeating the expression keeps the two in step within a single pass and leaves the existing assignment order alone. Horizontal placement stays as it is: markers at margin, captions to their right.

I still need to check how the Name row's required marker, above these hunks, is positioned, to confirm it really sits at margin plus labelOffset and doesn't need the same treatment. A test, or a manual check at a couple of window sizes, should confirm that each required marker's Top equals its caption's Top and that no two markers share a Top. Resizing should also keep them aligned, since the method recomputes every position from labelName downward.